The board script is cluttered with casts that do nothing. Results of the generic `GetComponent<T>()` are cast to the type they already have, and several arithmetic expressions cast every operand to float when one would do. This makes the touch-handling, tile-drop and layout code harder to read and triggers redundant-cast warnings from the IDE and analyzers. I'd like these casts cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: aspect-ratio detection, tile selection, skill activation and drop timing should all stay exactly as they are.

Several spots in this script add casts the compiler doesn't need. In the touch and drag handling, each raycast hit ends up calling `GetComponent<TileScript>()` or `GetComponent<SkillScript>()`. The generic overload already returns the requested type, so the leading `(TileScript)` or `(SkillScript)` cast only adds noise. There are five such sites for tiles and skills across the press, release, move and interpolated-drag paths, and I want them all consistent.

The aspect-ratio computation appears twice, once in `Start` and once in `SetSkillPosition`. Both cast `Screen.width` and `Screen.height` to float. Only one operand needs the cast: once the left side is a float, C# promotes the int right side and does floating-point division. The trap here is to strip both casts "for symmetry". That would turn it into integer division, and a portrait screen would compute 0. That breaks the 0.740–0.760 iPad window in `Start` and makes the `< 0.66f` offscreen check in `SetSkillPosition` always true. So I keep the cast on `Screen.width` and drop only the one on `Screen.height`.

The drop-time line in the tile-falling logic currently casts `i` and `iTemp` to float before subtracting and multiplying by `SINGLE_DROP_TIME`. Those are probably integer row indices. If so, subtracting them as ints is exact for any board size, and multiplying by the float constant promotes the result. The value matches the old one: the comment's example of 3 × 0.09 still gives 0.27. One thing to confirm is that `SINGLE_DROP_TIME` really is a float. If it were an int, the product would stay integral and the clamp would behave differently, so I'll check its declaration before relying on the promotion. The `Mathf.Clamp` to at least one step and at most 2 seconds, and the `dropTimeMax` comparison after it, stay as they are.

I considered doing more here, such as caching `GetComponent` results or merging the duplicated aspect-ratio logic into one helper. That would turn a pure readability cleanup into a behavioural refactor and widen the review. The point of this pass is to stay semantically neutral, so I limit it to removing casts the compiler already treats as no-ops or promotions. Structure, conditions and null checks stay untouched, including the odd double test `hit.transform != null && hit.transform`.

Nothing outside this file needs to change. Every edit is local to an expression, and the types of the assigned variables (`temp`, `screenAspectRatio`, `dropTime`) are unchanged. I'll still search the rest of the project for the same cast patterns to decide whether a follow-up cleanup is worth it, but that's separate work.

For verification, a test should pin down the exact outputs of the touched expressions. The aspect ratio must come out fractional, not truncated, for portrait resolutions: one inside the iPad window and one below 0.66 should each take their expected branch. Drop time should equal the row difference times `SINGLE_DROP_TIME`, clamped at the single-step minimum and at 2 seconds. Touching a tile or skill should still resolve the same component and run `UserTouchedTile` or `Activate` as before.